In our custom grid control, the "select all" checkbox in the header drifts away from column 0. The further the grid sits from its parent's left edge, the further the box is pushed right. It should stay centered over the checkbox column in both the sort and normal layouts, wherever the grid is placed.

Right now the code that positions `_cbAll` adds the grid's own `Location.X` to the computed horizontal offset. It does this in both branches: in the sort layout it adds `Columns[1].Width`, and otherwise it just centers within `Columns[0].Width`. The checkbox is placed with coordinates relative to the grid, probably because it is a child control of the grid, so the grid's position inside its parent should not enter the calculation. When the grid sits at X = 0 the bug is hidden. With any margin or nesting, the box shifts right by exactly that amount.

The fix is to drop `Location.X` from both calculations. I keep the column-width centering and the existing Y as they are. I should still check whether `_cbAll` is really added to the grid's own controls and not to the parent. If it is parented elsewhere, the offset would be needed after all. A test should put the grid at a nonzero X and assert the checkbox's X equals the centered offset within column 0, with the sort layout adding column 1's width.